When generating a layer's toolpaths hits an error, the layer quietly comes back with only the paths built so far. That truncated layer looks complete and gets used as if it were whole. Failures should surface as errors instead of yielding partial, silently wrong output.

In GenerateLayerPaths, the body sits in a try whose catch returns `paths`, whatever list had been filled when the exception hit. The doc comment even promises this: any exception ends the layer early and returns the paths built so far. Callers can't tell a cut-short layer from a finished one. The slicer classes have the same habit. One catch returns `result`, and the slicer itself records failures in `Errors` rather than throwing. So the fix belongs in all of these places, not just here.

The catch could simply go away. But rethrowing with a bare `throw;` keeps the stack trace and leaves the try shape alone, which makes the intent plain. I'll reword the doc comment to say exceptions propagate. The other callers that run the slicer need to check `slicer.Errors` after Compute and throw before reading completed slices. A test should force an exception partway through a layer and assert that it propagates rather than returning a partial list. Callers of this method probably need a look to see how they react to the new exception.